The hex display formats in the object dictionary format enum have inconsistent names. Some count hex digits (HEX2, HEX4, HEX8), others count bits in lower case (hex8, hex16, hex). So "8" means different widths depending on the name. I want one consistent naming scheme based on bit width, with the monitoring code still finding list items by their hex keys.

When a read value has no list item whose key matches its decimal form, this code formats lastReadValue three ways: HEX2, HEX4 and HEX8, meaning 2, 4 and 8 hex digits. It then accepts any list item whose key equals one of them. The bitmask code elsewhere uses hex8 and hex16 for 8- and 16-bit parameters, so HEX8 (32 bits) and hex8 (8 bits) are easy to mix up. I am mapping by width: HEX2 becomes HEX_8, HEX4 becomes HEX_16, HEX8 becomes HEX_32. I am keeping the local names ValueAsHEX2/4/8 because they only hold strings.

The main risk is output. ValueConverter.FormatIntValue must give the same padding and prefix for each new member as the old one did, or list keys stop matching. I still need to check that. In the bitmask code the fallback changes from plain hex to HEX_32, which may add padding, so it needs a look too. Any other references to the old members, and any enum values stored as names in saved settings, probably have to be updated. A test should check that a small value whose list key is written at 2, 4 or 8 hex digits still resolves. It should also check the exact strings each width produces.